When the player presses Prev or Next in the inventory menu and nothing ends up selected in the UI, the input handler throws a null reference exception. Paging should still work without crashing. If no button is selected, nothing extra should be clicked.

In InventoryInput, on a "Prev" or "Next" press with the matching arrow button active, the code invokes the arrow's onClick. It then takes EventSystem.current.currentSelectedGameObject and calls GetComponent<Button>() on it, so that it can re-invoke the selected button. When nothing is selected, currentSelectedGameObject is null and the GetComponent call throws. Selection can be empty, probably after a mouse interaction or when the page change clears the selected cell.

The existing button != null check already handles "no Button component". So the smallest fix is to make the lookup itself return null when there is no selected object. That way both branches fall through to the same check. I'll apply the identical guard to the Prev and Next branches rather than restructure them.

A test should press Prev and Next with no selection and assert there is no exception and that the arrow still pages. It should also check that a selected button still gets its onClick re-invoked.